Attack states have no common way to tell whether a given body part connects with the opponent's head or upper torso, and to report which part landed. Add one, and make sure the weapon check still refers to the character types after the character namespace moves.

The base fighter state already does collision-based checks, such as the block check that requires the enemy to face this fighter and block the struck part. What it lacks is a shared hit test for a single attacking part. I plan a protected IsHit that takes the part name and tests it against the enemy's "head" first, then "up_torso", using Collision.Intersects. It returns which enemy part was struck and echoes back the attacking part, so callers can pass both on to damage or block logic. Head wins when both intersect, and when neither does the hit part is an empty string and the result is false. A test should cover exactly those three cases.

The other change is in HasWeapon. The button code now imports Fighter.Characters, which suggests the character classes sit in that namespace. So I qualify Katana, Dragon and Samurai as Characters.Katana and so on, which keeps the references unambiguous inside Fighter.FighterState. Callers of IsHit in the concrete attack states still need a look.